The portrait box-position setting now lives in a different, top-level type, and its "placed in the box" option has been renamed. The editor still refers to the old nested type, so it no longer builds. Box-placed portraits must still preview and save correctly.

When the editor lays out a portrait preview, it checks pp.boxPosition against GUIBase.PortraitBoxPosition.AbsoluteBox. GUIBase is an alias for MivoDor.GUI.Base. If the portrait is placed on the box, it adds the anchor from GUIHelper.GetRectAnchor(tmpBoxBounds, pp.relativeTo). Otherwise the position is in screen coordinates. After editing, it undoes the offsets in reverse order, box anchor first, so the stored value keeps its original form. The enum has moved out of that GUI base class and the member is renamed. Both comparisons therefore point at something that no longer exists.

I will compare against the new top-level enum value in both places. This makes the GUIBase alias and the MivoDor.GUI import dead, so I will drop them. First I need to confirm that nothing else in this file, including GUIHelper, still resolves through that namespace. The read and the write-back must use the same check. If they differ, the box anchor is added without being removed, and the stored position drifts on every edit. Other files that use the old enum probably need the same update.

A test should do two things. First, place a portrait in the box with a non-default relativeTo anchor, edit it, and check that the saved position round-trips unchanged. Second, check that a screen-positioned portrait gets no box offset.